The INS set-IP code in this form, along with several helpers around it, declares local variables that are assigned but never read. They raise compiler warnings and mislead readers, for example a computed "time elapsed okay" flag that gates nothing. Please remove these dead locals so the code says only what it actually does. The set-IP behaviour and message 32 handling must stay exactly as they are.

In btnSetIP_Click, prevUptime reads power_on_seconds from GetSim1_Status() and is never used afterwards. In the periodic check, is_time_elapsed_okay combines isRecentCommunication with currentUpTime <= 420, but nothing reads it. Its comment about allowing an address change only at 420 seconds or less therefore describes nothing the code enforces, so I drop the comment along with the flag. Enforcing that rule would change behaviour and is a separate decision. Inside the bSetIPmessage32Sent branch, timeNow2 only feeds elapedTime2, so I fold DateTime.Now into the Subtract call. elapedTime3 and nSecmessageReceived, built from GetLastReceiveTimeMessage32(), are never read.

The one risk is side effects in the calls I stop making. GetSim1_Status() and GetLastReceiveTimeMessage32() look like plain getters, but I want to confirm that before deleting them. currentUpTime may now have no readers in this method, which still needs a look. I'm cleaning the other files the same way: redundant temporaries and dead assignments like outImageRGB = null before reallocation, or format strings built and never used. A test should show the set-IP click still sends the same message 32 bytes and that the reply check still fires once more than one whole second has passed.